The crashed-cycle code in the Invasion game is hard to read. In the tile setup and in the per-frame scatter-and-spin update, local variables have terse or meaningless names, so a reader has to reconstruct what each one holds. The names should say plainly what each value is, with the explosion, movement and spin behaviour left exactly as it is today.

In CreateTiles, the layer fetched from map.FindLayer("CrashedCycle") is held in a variable called lay. It is then used to size the tiles array and copy each tile, and those tiles stay shared with the map layer. In the update, val2 holds objectLayer.TimeDelta * 2.6f. That value is applied to each tile's Pos through limbSpeeds[c].Pos. It is then multiplied by 2.5f and applied to Roll through limbSpeeds[c].X, which is the 6.5 × TimeDelta spin factor the comment describes. The name val2 tells a reader nothing, and lay is a needless abbreviation. I am renaming lay to layer and val2 to moveScale, since it scales both the positional movement and the spin.

I considered splitting the spin factor into its own variable, since moveScale gets reused after the *= 2.5f. I decided against it to keep this a pure rename, and the existing comment already explains the reuse. Nothing about the arithmetic, the order of operations or the clamping of limbSpeeds changes. The companion cleanups elsewhere, replacing the literal 58 with InvasionTrooper.anim_Bike and dropping a redundant cast inside Math.Sin, are the same kind of readability work. No new test is needed, and Pos and Roll values per frame should stay identical.